NPCs cannot be singled out when picking with raycasts or layer-masked queries. The layer/tag helper class covers neutral picking but gives NPCs nothing comparable. A pick layer for NPCs is needed so that clicking and selection code can target NPCs specifically.

The UnityLayerAndTags class already gathers names for picking, for example mUnityTag_Neutral_pick for neutral objects. It has other layer entries that appear to pair a name string with an index property and a mask property. NPCs have no such entry, so any code that wants to raycast only against NPCs would have to write a raw layer string or a bit shift inline. I will follow the existing pattern. I add a readonly name "PickNPCLayer" and a LayerIndex property that calls LayerMask.NameToLayer. I also add a LayerMask property that shifts 1 by that index.

The edge case is a missing layer. If "PickNPCLayer" is not defined in the project's tag and layer settings, NameToLayer returns -1 and the mask becomes 1 << -1, which is not a useful mask. The layer therefore still has to be added in the project settings, and NPC prefabs need to be assigned to it. Callers that do the picking also probably need updating. A test should check that the index is not -1 and that the mask equals 1 shifted by that index.